Reading a REG_BINARY value through the WMI-backed registry getter with type "BINARY" gives nothing useful today. Only DWORD/QWORD are handled that way. Binary values should come back as their bytes in decimal, joined with ", ", e.g. "1, 2, 255", so callers can read them like other numeric values.

Today the getter's DWORD/QWORD branch reads managementBaseObject["uValue"]. It only treats the value as an array when the runtime type is exactly string[], casting it and joining with ", ", then trimming a trailing separator. "BINARY" does not reach that branch at all. A binary value from the provider is probably a byte array (or another numeric array), so even in that branch the exact string[] check would miss it.

I'll add "BINARY" to the condition. I'll replace the type check with a pattern match on Array and join values.Cast<object>(). That covers string[] as before, plus byte[] and any other element type, without one branch per array type. Bytes format as decimal, so 1, 2, 255 becomes "1, 2, 255". The trailing ", " trim stays as it is. The test should write a binary value under HKCU with the bytes 1, 2, 255 and assert "1, 2, 255". It should also add "Blob" to the expected enumerated value names.